The data layer no longer handles attribute entries whose `Attribute` is not an `IAttribute` now that the repository attribute types have changed. For GUID-capable clients, a model primary key column must still be added whenever an entry carries an `IAttribute` marked `ModelPrimaryKey`. Other kinds of entries must be skipped without failing.

In both table-building paths, when `userData.ClientVersion` is at least `VersionData.GuidVersion`, the code reads `attrEntry.Attribute.ModelPrimaryKey` and calls `AddModelKeyColumn` if it is set. The repository types are being reshuffled: client and server `IRepositoryManagerExtender` now sit in one assembly. So `attrEntry.Attribute` is probably typed more broadly than `IAttribute`, and only `IAttribute` exposes `ModelPrimaryKey`. A plain cast would throw `InvalidCastException` on any other kind of attribute. I test with `is IAttribute` first and only then cast and read the flag. A null `Attribute` then simply fails the check. The older-client branch keeps its current shape.

Other reads of `ModelPrimaryKey` in the project still need a look for the same issue. A test should pin down three cases for a GUID-version client. An `IAttribute` with `ModelPrimaryKey` set gets the key column. An `IAttribute` without the flag does not. A non-`IAttribute` entry is skipped and raises no exception.